The player controller misbehaves in several edge cases. When the aim ray hits nothing, for example when pointing at empty sky or only at the layers the aim ignores, the player still turns and fires toward a meaningless default point. If the player holds no weapon, or has no animation component assigned, the update step throws. Its end-of-step cleanup never runs, so touch and stick-shot state stays stuck. Aiming, shooting, reloading and the per-step reset should all cope with these cases without errors.

Right now the aim `Physics.Raycast` result is thrown away. On a miss, `hit` keeps its default value, yet the turning block and the `Shot(hit.point)` call both use `hit.point` as if it were real. The player snaps toward a default point and fires there. I'll keep the return value as `aimed` and require it both for turning (alongside `!ControlsData.ShootOverrided`) and for shooting on touch. If the ray hits nothing, the player simply doesn't aim or fire that step.

The weapon handling assumes `weapon` is never null. `PreReloadWeapon`, the `CurReloadTime` countdown and clamp, and `switchCapacity` all dereference it. A null weapon throws partway through the step. The lines that reset `ControlsData.touched` and `ControlsData.ShootOverrided` and call `playerAnim.Proceed()` are then skipped, which leaves the shared flags set. An early return on a null weapon looks tempting, but it would skip that same reset. So I'll guard each weapon use separately. `ControlsData.Reload` still gets cleared even when there is nothing to reload. I'll also guard `playerAnim` with Unity's implicit bool check. The existing 1-unit dead zone for turning stays as it is.

Alongside this, the on-screen reload buttons should raise `ControlsData.Reload`. The touch manager needs a null check on `LastKey` before pressing it. The test driver's finger id changes to 0, and I still need to look at how `LastTap == 0` is read here in `isTouch`. Tests should check four things: a missed raycast changes neither rotation nor firing, a reload request with no weapon clears the flag without an exception, the per-step flags reset when weapon or animator is missing, and a normal hit still turns and fires.